The typed REST helpers on the SDK's RestApiConnection (GetAsync<T>, PostAsync<T>, PutAsync<T>) accept a responseInspect callback but never call it. Callers who pass one never see the HTTP response, such as a 201 status on a POST. Typed calls should invoke the callback the way the untyped ones do.

Each typed overload in RestApiConnection takes an Action<HttpResponseMessage> responseInspect parameter. It then calls its untyped counterpart with only path, parameters or payload, and requestOptions, so the callback is dropped. The GET overload's doc comment even admits that responseInspect is not forwarded. Callers reasonably expect that a parameter on the signature is honoured, so I want to fix the plumbing, not document the gap. The untyped overloads already accept the callback in that position. Passing it through in the GET, both POST overloads and the PUT overload is enough, and the stale sentence in the GET doc comment goes.

The 404-returns-default(T) behaviour stays as it is. Whether the untyped path still invokes the callback on a 404 is worth a look but is not part of this. For the test, I want a fake handler that returns an empty JSON object with HttpStatusCode.Created, and a PostAsync<object> call that records the status code. The assertion that the callback saw Created pins down the forwarding.